The guide-tour code in the fragments stores its target views in fields named view1, view2, view3 and so on. The number says nothing about which bottom-bar item a field holds, so the onboarding step order is hard to follow and easy to break. Some of these fields are looked up but never used as a guide target. In this fragment, view4 holds navigation_info and is not read. I want the fields named after the item they point at, with the unused ones gone, so that the refresh → search → logout tour reads clearly and the same pattern holds across the fragments.

In this fragment the guide tour starts with a builder aimed at view1, which is the navigation_new item with the title "Refresh". The dismiss handler switches on the dismissed view's Id. On navigation_new it retargets to view2 (action_search). On action_search it retargets to view3 (navigation_logout). view4 is filled from navigation_info in the view setup, but none of the guide steps use it. A reader has to trace each FindViewById to learn what a numbered field means. That is also why an unused lookup can go unnoticed.

I'll rename the fields to refreshView, searchView and logoutView to match the titles their guides show. Using the resource id names instead would be awkward, because navigation_new is the refresh step. I'll drop view4 and its navigation_info lookup, since nothing depends on it. The sibling fragments need the same treatment so every fragment reads alike. The list fragment gets refresh/search/sort/logout and drops its unused help lookup. The comments fragment gets refresh/logout/edit. The back/logout fragment drops its unused menu_tip lookup.

This is a pure rename. The switch cases, the odd early Build call before the title and text are set, the gravity and the dismiss settings all stay exactly as they are, so the tour order should not change. I still need to check a few things: that no other method in the file reads view4, that no other code reads the renamed fields, and that removing the navigation_info lookup doesn't matter. The lookup has no side effects, but I should confirm nothing expected the field to be non-null. A manual check should confirm that after the rename the tour still goes refresh, then search, then logout, with each highlight over the right bottom-bar item.